The welcome panel has no way to be built. The editor cannot show it when no code is open. Wanted: a panel that offers the new and open commands side by side, holds a spot for language loading status, and opens files dropped onto it. This gives people a clear starting point before any code is loaded.

The WelcomePanel class already has `_rce`, `_showingLangStatusPanel` and `_firstShow` fields, and it implements IStatedControl with StateScope.AnyState. It has no constructor that wires anything up, so the editor cannot put it together. The dashboard, codes panel and code editors are getting RCE-taking constructors at the same time, so I am following that pattern here. WelcomePanel(RCE rce) stores the RCE and sets `_firstShow` to true. It builds a LanguageStatusPanel over LanguageSpec.Any that is filtered to NotReady, and a hidden `_utilityPanel` that the state update can swap content into later.

For the buttons I use rce.ActiveCommands.Find for CodeNewCommand and CodeOpenCommand. I create buttons from those instead of making fresh ones, so enabled state and behaviour stay the same as in the dashboard. They sit in a horizontal StackLayout using Theme spacing. The content is a TableLayout with the action row, then the utility row, then a null row that takes the slack. I set AllowDrop to true. The drop handling itself still needs checking against whatever the drag events do. A test should confirm that the panel builds without an open code and that both commands come from ActiveCommands.